The STARTS_WITH predicate operator emits the SQL text "NOT STARTS_WITH". Any query built with it is negated and returns rows that do not start with the given prefix. The operator should emit plain STARTS_WITH so the filter matches its name and callers get the rows they asked for.

Each PredicateOperator pairs a name with the SQL fragment it renders. STARTS_WITH is constructed with name "STARTS_WITH" but SQL "NOT STARTS_WITH", so it silently inverts the condition. The doc comment above it even says the SQL text differs from the name, which dresses the mistake up as intentional. Nearby operators such as SIMILAR_TO and NOT_SIMILAR_TO show the convention: the negated form is its own separate operator with its own name. STARTS_WITH has no NOT_ counterpart here, so the negation has no place in it. The fix is to make the SQL text "STARTS_WITH" and rewrite the comment to say the SQL matches the name.

I won't add a NOT_STARTS_WITH operator as part of this. Whoever needs the negated form can add it later. I should look for callers that may have worked around the inversion, for example by wrapping it in an extra NOT. A test should pin STARTS_WITH's SQL text to exactly "STARTS_WITH" and check that a generated predicate contains no NOT.